The consignment class in the store library no longer builds against the current data layer. Its update routines filter with an equality conditional that the data layer's `Conditional` type now calls `Equal`, no longer `EqualsTo`. The `_manager` field's type should also say plainly that it is the data layer's `Manager`. Until both are fixed, saving a consignment, updating its items, appending an event to its notes and closing it cannot be compiled. The same UPDATE statements should be produced as before, filtered by reservation number, store and, for items, product and colour.

The consignment class keeps a `_manager` field and uses it to build and run UPDATE statements through `DataQuery`. There are four such places. The header save sets the responsible person and return invoice number and series, and filters on `NUMERO_RESERVA` and `FILIAL`. The per-item update writes the `EN` size columns and filters on `NUMERO_RESERVA`, `FILIAL`, `PRODUTO` and `COR_PRODUTO`. The event routine rewrites `OBS`. The closing routine rewrites `OBS` and stamps `ENCERRAMENTO` with today's date as yyyyMMdd. Every filter passes `Conditional.EqualsTo`, joined with `Logical.And` except for the last one.

The data layer's `Conditional` member for equality is now `Equal`. `EqualsTo` no longer exists, so every one of these calls fails to compile. That is the main cause. The fix is a rename at each call site. The meaning stays the same: column equals value, chained with AND. The generated SQL should not change. I am not touching the `Logical` arguments, because the last where-item in each group deliberately has no connector.

The second point is the field type. I want `_manager` declared as `data.Data.Manager`, so it names the data layer's class explicitly rather than depending on whatever `Manager` resolves to through the usings. The constructor still does `new Manager(System.Web.HttpContext.Current)`. That needs to produce something assignable to the qualified type, and it probably does, since the newer classes in this namespace, such as `Pedido`, use an unqualified `Manager` with `jalriren.data.Data` imported. I'll check that `data` in the qualified name resolves to the `jalriren.data` namespace from inside `jalriren.libvloja`. Several methods declare a local named `data` for the `DataQuery`, but the field sits at class scope, so the local should not shadow it. Still, it is worth confirming with a build.

I considered adding a compatibility alias for `EqualsTo` in the data layer instead of editing callers. I'm rejecting it. An alias would keep two names for one operator and leave the stale spelling spreading. The native-data consignment and the new `Pedido` and `Saida` classes are written against the current API, so this class should match them. Other callers across the project that still use `EqualsTo` will need the same rename. A project-wide search should find them, since the compiler will flag the rest anyway.

On edge cases, the item filter passes `item.Produto?.Codigo` and `item.CorProduto?.Codigo`, which can be null. The rename does not change how a null value is turned into SQL. Whatever `PairColumnValue` and `DataQuery` did with a null under the old member, they should do under `Equal`, and I'll check that the data layer did not also change its null handling. The `i <= 0` checks after the header and item updates keep treating "no row matched" as a failure. This matters because a wrong where-clause would show up there as a failed save, not as a silent success.

For tests, I want to pin down the UPDATE text that `UpdateString()` produces for each of the four routines. The SET columns should be the expected ones. The WHERE should be `NUMERO_RESERVA` and `FILIAL` with equality and AND, plus `PRODUTO` and `COR_PRODUTO` for items. There should be no trailing connector after the last condition. A test that saves a consignment with one item should also check that exactly the matching store's row is affected, and that closing sets `ENCERRAMENTO` to today and `Observacao` to the new text.